The completion-status filter in the course audience report uses the bare status IDs 101 and 102. Nobody can tell from reading it which statuses count as done, and it could drift from the status definitions. It should name the Complete and Passed statuses explicitly.

Right now the method builds a HashSet of (UserID, TrainingCourseID) tuples from TrainingCourseCompletions, keeping only rows whose TrainingCourseCompletionStatusID is 101 or 102. Those literals carry no meaning. If someone renumbers or adds a status, this query silently goes wrong. TrainingCourseCompletion already has a CompletionStatus enum with Complete and Passed members, so I'll compare against those members cast to int. I'm assuming they map to 101 and 102, but I still need to check the enum values so behaviour doesn't change.

The cast to int matters because the column is an int. Inside the Where, a cast enum constant should translate to a plain constant in the LINQ-to-SQL expression, so the generated query should stay the same. I'm not introducing a separate constant or a helper set, because the enum is already the single source of truth. A test should confirm that only Complete and Passed rows mark a user and course pair as completed, and that other statuses don't.